Two things go wrong in the monster game. First, the projectile count display puts its second digit according to the starting projectile count, not the number it currently shows, so the digits sit wrong once the count crosses ten in either direction. Second, combo bonuses misbehave. A threshold that the bonus counter passes while the combo is ten or lower is never given. Once every threshold has been given, the next hit above ten throws. Bonuses should arrive at the first qualifying hit, and play should continue cleanly after the last one.

The digit offset is chosen by comparing projectileStartCount against 10. That value is the starting count, not what ProjectileCountSequence is actually displaying, so the offset is stale whenever the live count is on the other side of ten. I'll base the check on ProjectileCountSequence.currentNumber. That is the number being drawn, so the layout follows it no matter how the count changed.

For the bonus, bonusPoint grows on every hit, but it is only compared while comboCounter > 10, and the test is strict equality against bonusArr[currentBonus]. A threshold of 3 is passed long before the combo exceeds ten, so equality never holds and that bonus, and every one queued after it, is lost. Switching to >= gives the missed threshold at the next hit above ten. Adding a currentBonus < bonusArr.Length guard stops the index from running past the array after the last bonus. Only one bonus is handed out per hit, so if several thresholds are passed the rest follow on later hits.

Tests should pin two cases. One sets a threshold of 3, fires 12 bullets and expects currentBonus 1. The other gives all three bonuses, then takes a fourth hit and expects no exception, with life still changing normally afterwards.